Two settings misreport their state. WindowState change notifications always give Normal as the old value, so listeners can't tell what the window actually changed from. When enabling or disabling launch at startup fails, the stored preference still claims the change succeeded. Both should report the truth.

In the WindowState setter, the backing field is overwritten and NotifyPropertyChanged is then raised with WindowState.Normal hard-coded as the old value. Any listener comparing old and new state is therefore misled, for example on a move from Maximized to Minimized. The fix is to read _windowState into a local before assigning and pass that. I'll keep the notification unconditional, as it is now, so an assignment of the same value still fires.

The startup-launch method catches the exception and only writes the message to the console. The preference field then probably keeps the value the caller asked for, even though the startup registration never changed. In the catch, I'll set _startUpLaunch back to !startUpLaunch, since that was the value before the call. I need to confirm that the field is assigned before the failing call, so that this restore is correct.

Tests should check that the old value in the notification matches the previous state, and that a forced failure leaves the preference unchanged.